The wrapper classes that forward change notifications throw a NullReferenceException when the source value changes before anyone has subscribed. Forwarding a change with no listeners attached should quietly do nothing, so that these wrappers can be built before anything observes them.

In MapPlayerPrefTransaction and in the two ObservableArrayIntOfArray2DInt_indice classes, the constructor hooks a lambda onto the source's change event, and that lambda invokes the class's own onchange directly. If nothing has subscribed yet, onchange is null. The first change on the underlying preference or 2D array then throws from inside the source's event dispatch. That probably also keeps later handlers on the source from running.

I could guard each forwarding lambda with a null check. Initializing each event with an empty lambda does the same job and keeps the delegate non-null for good. Removing the last real observer through removeObserver or -= leaves the no-op behind, so the delegate never returns to null. That covers all three forwarding sites in one place each, and the lambda bodies stay as they are. The signatures differ, so the fix uses a one-argument no-op for Action<int> and a two-argument one for Action<int,int>. A test should build each wrapper with no subscribers, change the source, and expect no exception. It should also subscribe, unsubscribe, change the source again, and check that nothing throws.